The sharing tests hard-code the game's deep-link scheme, "kochineko2", in every link they drive. They also expect the Twitter share text to end with that name after the share URL. If the game's scheme ever changes, these tests break even though link handling still works, and the failures point at nothing real. I want the link-bonus tests to use whatever scheme the game itself declares. I also want the share-text check to pin only the caption and the share host, not the app-specific path. That way the tests follow the game instead of duplicating one of its constants.

Right now the link tests send strings like "link kochineko2://onetime/5#friendapp" and "kochineko2://everyday/50#friendapp" straight to the game. The game's SchemeManager decides whether a link belongs to it by comparing against its own SCHEME value. The tests only pass because that literal matches by coincidence. The negative case already uses a different scheme, "otherapp://onetime/5#friendapp", and expects to land back on Menu. That check relies on the positive cases really using the game's scheme, so the whole pair depends on the literal staying in sync.

The clean source of truth is SchemeManager.SCHEME. It is a non-public static field, so the test class can't just reference it. I'd rather not make it public or add an accessor only for tests, because the game code should stay as it is. I'll read it once through reflection into a static readonly string, using BindingFlags.NonPublic | BindingFlags.Static and typeof(SchemeManager). That needs a using for System.Reflection. If the field is ever renamed or made non-static, GetField returns null, and the type initializer throws as soon as any test in the class runs. That fails loudly, not silently, which is fine. The cast to string assumes the field is a string. It probably is, but it's worth a glance when I write it.

Then every link command in the two bonus tests becomes an interpolated string built on that value. This covers onetime/5, the repeated onetime/5 that should show "このボーナスは1度しかもらえませんよ。", everyday/50 twice for "このボーナスは1日1度までです。", and each8hours/2 twice after backdating the "each8hoursfriendapp" PlayerPrefs entry. The paths, amounts, fragments and gem counts of 15, 35 and 37 stay exactly as they are. Only the scheme prefix moves. The "otherapp" link stays a literal on purpose, since it must differ from the game's scheme.

The Twitter assertion is a separate instance of the same coupling. It expects the posted text to end in "http://share.example/kochineko2". That suffix is an app-specific path appended to the share URL. The test's job is to confirm that the caption and share link get composed, not to fix the exact path. I'll trim the expectation to end at "http://share.example/". The caption check and the following "[Twitter] post:" check stay as they are. I won't build that URL from Scheme, because it isn't obvious the share path is derived from the link scheme. Guessing that would create a new false dependency.

I'm leaving the NoErrors helper and the coin-reward assertions alone. Nothing in the game code needs to change. The only point here is to make the tests track its constant.

After the change, the tests should still show four things. A link in the game's own scheme grants the bonus. A foreign scheme is ignored. One-time, daily and eight-hourly limits each show their message and don't add gems. Sharing to Twitter posts the caption followed by the share host. All of that should hold whatever string SCHEME contains.